The integration test runner reads a timeout from its config (or falls back to a default), but nothing enforces it, so a hung run never reports back. The test data folder also fails to resolve when the config file sits in a folder whose path has spaces or other escaped characters. Hung runs should be reported, and such paths should work.

In CompletionNotifier the constructor works out myTimeout from the config element or DEFAULT_TIMEOUT, yet nothing uses the value. NotifyCompletion only calls SendMail, so if the run never finishes, no mail goes out. I'll start a one-shot System.Threading.Timer in the constructor: due time myTimeout, period Timeout.Infinite, callback the existing OnTimeout, whose exact behaviour still needs a look. I keep the timer in a field so it isn't garbage collected, and NotifyCompletion disposes it before SendMail so a finished run doesn't also trigger the timeout path. Dispose does not wait for a callback that is already running, so if completion and timeout land almost together, both paths might send mail. That's worth checking.

The test data path comes from the config element's BaseURI via Uri.AbsolutePath. That value stays URL-escaped (a space becomes %20), and on Windows it probably carries a leading slash before the drive letter, so Path.GetDirectoryName gives an unusable folder. Uri.LocalPath returns the unescaped file-system path. Tests should cover a config in a directory with a space, a run that never completes, and a run that completes before the timeout.